In several grid handlers of the CAN engine configuration tool, boolean properties such as a row's Visible flag and a cell's Selected flag are compared against a local variable that is always true. Examples are the Rules_Events_Grid selection count and its sum-values menu item. The comparisons work, but they are noise, and they make a reader wonder whether the local could ever be false. The conditions should test the booleans directly, with no change in which rows are counted, summed, exported or sent to the device.

Right now the Rules_Events_Grid selection counter and sumValuesToolStripMenuItem1_Click each declare a local `flag` set to true. They then check `Cells[n].Selected == flag` and `Visible == flag`. The same pattern is in other files. The Parameters_Events_Grid handlers use `System.Boolean Value = true`, and btnSetParamsToDevice_Click uses `exist = true`. Nothing ever reassigns these locals, so each comparison is just the property itself. They add nothing, and a reader has to check that they never change before trusting the condition.

I'll delete the locals and test the properties directly, for example `dataGridViewRow.Visible && (Cells[0].Selected || ...)`. I could rename the locals to something clearer, or make them const, but that still leaves a pointless comparison in the code. Direct boolean tests are the normal way to write this. The column choices stay as they are: 0, 1, 3 and 5 for the rules grid, and 0, 1, 3 and 4 for the parameters grid. Short-circuit evaluation is also unchanged.

Because `x == true` and `x` are the same for a plain bool, behaviour can't drift. A row still counts once however many of its cells are selected. Hidden rows are still skipped when summing, exporting or sending parameters. The known rough edges stay as they are: empty cells convert to 0, and the CSV values are not escaped. To confirm equivalence, a test should select several cells in one row and check the count is 1. It should also hide a selected row and check that it's left out of the sum.